Getting the native address of a MAPI recipient descriptor is unreliable. The helper's marshaled contents are written into the pinned managed object's own memory. The address handed to native MAPI calls should point to a correctly sized native block that holds the helper's current values.

Today getAddr pins _helper_struct with a pinned GCHandle on first use, takes AddrOfPinnedObject, and then runs Marshal.StructureToPtr into that address. That writes the native layout of MapiRecipDescHelper over the managed object itself. The native layout can differ in size and content from the managed one, for example through string fields that become pointers. So the write can overrun the object or corrupt fields. If the helper holds non-blittable data, the pinned allocation probably fails outright. If _helper_struct is a value type, the pin also targets a boxed copy rather than the field.

I will instead allocate unmanaged memory on first use with Marshal.AllocHGlobal, sized by Marshal.SizeOf of the helper type. StructureToPtr still refreshes it on every call, and the same address is still returned each time. Pinning a different object would not fix the layout mismatch. Whatever currently frees _gc_handle_fld still needs a look: the release has to become Marshal.FreeHGlobal on _addr_of_struct_fld, probably after DestroyStructure. Repeated StructureToPtr calls with fDeleteOld false may also leave earlier marshaled strings unfreed, so that needs checking too. A test should pin down three things: repeated getAddr calls return the same non-zero pointer, PtrToStructure reads back the helper's latest values, and the release path runs cleanly.